A job post has no way to reach its own SEO address. The UrlRecord points at a JobPost, but JobPost cannot navigate back to its UrlRecord the way Topic, Tag and Category can. Job posts should follow the same one-to-one pattern, so content-change tracking can stamp the record from the job post.

Today the UrlRecord configuration maps Topic, Tag and Category with HasOne(...).WithOne(...) and a HasForeignKey<UrlRecord> on each id. JobPost is the odd one: HasOne(u => u.JobPost).WithMany() with no inverse navigation, so EF treats it as many records per post. I want a job post to reach its UrlRecord directly. Then a fingerprint of the post can be computed and stamped on that record (ContentHash, ContentChangedAt) without a separate slug lookup. I'm adding a virtual UrlRecord? navigation on JobPost and switching the mapping to WithOne(j => j.UrlRecord) with HasForeignKey<UrlRecord>(u => u.JobPostId), matching the other three entities.

Going one-to-one probably makes EF put a unique index on JobPostId, so the existing data needs checking for duplicate records per job post before a migration is generated. That migration still has to be written. A test should confirm that loading a JobPost with Include(UrlRecord) returns its record. It should also confirm that a second UrlRecord for the same post is rejected.